The TreeCategoryType enum is being reworked so its members have clearer names: Invalid becomes InvalidTree, Removed becomes RemovedTree, Stand becomes Tree, and NA goes away. Every reference has to follow, or the domain layer stops compiling.

In this file, IsValid and the method just above it run the same test. Each picks TreeCategoryArray or TreeCategoryResidualArray for the period, depending on `before`. It then ANDs the category as an int with TreeCategoryType.Invalid and counts the tree as valid when the result is not positive. Any category sharing a bit with the invalid flag fails. Once the member is renamed to InvalidTree, both references must follow. The bitwise test, the `<= 0` comparison and the array choice stay the same. I keep the two methods duplicated rather than merging them, because that is a separate cleanup.

Other call sites change with the enum. The interpolation code now checks WaitingSapling. The mortality biomass filter compares against RemovedTree instead of MainDeadTreeSpecifier. The inventory split uses Tree. The sort comparer now treats a raw 0 as the unset category that sorts last, since NA no longer exists. Any remaining references in files I have not touched still need a search. A test should pin down that a category carrying the InvalidTree bit returns false from both methods, and that ordinary categories return true, for both the before and residual arrays.